The tail hammer hazard stops compiling after the runner controller's hurt call was changed to take an argument. Its strike still calls the hurt method with no argument. The hazard should compile again and hurt the runner the same way as before. The unused MarsSetting import should go too.

When the tentacle strikes, the hit handler checks four things: the skill is active, `_controller.isRender` is true, `MRScene.Instance.State` is `MRRaceState.InRace`, and the runner's `TrackLine.trackId` still matches `_track.trackId`. If all hold, it calls `_controller.MainHurtEvent()`. After that it resets `_tentacleAnimator.speed` to 1 and plays "Tentacle_Attack". `MainHurtEvent` probably now takes a parameter, likely whoever caused the hurt or some hit context. The argument-less call no longer matches it.

This hazard has no special source or context to report, so I pass `null` and leave the guard and the animation code alone. Adding an overload with no parameters is the other route, but it would keep the old signature alive for every caller. I still need to check that `MainHurtEvent` accepts a null argument and does not dereference it. The `using MarsSetting;` line seems unused here, so I'm dropping it, but that needs a check that nothing in the file still depends on it. A test should confirm that a strike on the runner's lane during the race still hurts the runner exactly once.